When the title screen's menu cursor moves, it should play the cursor sound that the Wwise table lists for the title menu. That sound's id is the one the title menu hashes from its name. The start-path tests check that the title screen opens, but nothing checks that this sound plays with the right id. The title path should prove it.

The second-boot path in StartTests runs start/title.txt. It currently asserts that no save load is offered, that the TitleScreen GUI opens, and that the game moves on through DifficultySelectGUI into Chapter0. Nothing on that path checks what the title menu's cursor sounds. If the name the menu hashes for its cursor sound drifts from the Wwise entry, the title still opens and the test still passes, and the cursor simply plays nothing. The wanted id is the one wwise/TRIGGER_SYSTEM_ID_TITLE_MENU.cs lists for the title menu, 1598527645.

The code that hashes the menu name into a trigger probably needs work, and the sound system probably has to log "sound trigger: <id>" so the test can see it. I still need to check both. The test should pin down the exact number, not just that some trigger fired. I put the assertion between the TitleScreen and DifficultySelectGUI checks because that matches the path's order. I also update the class summary to mention the cursor sound.